On the asset purchase order screen, picking an asset for a new line can fail when the chosen location has never received that asset. There is no latest price for the asset at that location, and the line should still take the asset and show its name. Without this, users cannot order assets for a new location such as City Shop.

The test class already drives screens like AssetsPODetails through their Syncfusion widgets. It searches for a supplier, picks it from the list, switches dropdowns and clicks grid cells. This scenario covers a location with no price history for the asset. I pick the Desert Foods Supply supplier and switch the location dropdown from Main Warehouse to City Shop. City Shop has probably never received the laptop in the seeded data, so there is no latest price. I then add a row, open the item cell, use the magnifying-glass lookup and double-click the AST-LAP row. The risk is that a missing latest-price lookup leaves the line blank or breaks the selection. Only a test that starts from a location without history would catch that.

The only change is this new test. I reuse the existing helpers: SignedIn, Screen, Act/ActAsync, WaitForAssertion and the shared Wait timeout. That keeps the interaction style the same as the neighbouring tests. What the test should pin down is that after the double-click, the inserted row (tr.e-insertedrow) contains "Laptop 14in". I assert on the row text and not on a price, because the point is that the asset lands on the line even with no price to fill in. A comment in the test explains why City Shop is chosen.